Hatch edges shorter than one drawing unit are wrongly treated as duplicates, so small hatches lose their geometry in the extracted hatch data. Also, when the scan fails, callers silently get partial, malformed relation strings. Short edges should be kept, and failures should reach the caller.

Right now IsEqualDouble treats two doubles as equal whenever they differ by at most 1. That is far too coarse for coordinates. A hatch whose edges are half a unit long, like the one at index 2 of handle 1C1 with points such as 40, 40.5 and -0.5, ends up with distinct points compared as equal, so those edges get dropped as duplicates. I'm tightening the tolerance to 0.00001. That still absorbs floating-point noise but separates real sub-unit geometry. The test should pin down that exact hatch's full data from GetHatchData, and the existing assertion on index 0 should keep passing.

Separately, the catch block around the scan logs the exception and returns. That skips the TrimStart calls and leaves DimRelations, Hatchhandles and ClipBlockRefHandles with a leading '|' and only part of the data, which later code could consume as if it were complete. I'd rather rethrow after logging so the caller knows the results are unusable. The comment above the trims needs updating to say so. The callers of this method still need a look to make sure they handle the propagated exception.